The check on how many customers a user may be assigned still compares against the old Opravneni enum, specifically Opravneni.Opravneni2. The permission levels now live in UOpravneni, so the check should compare against UOpravneni instead. Users ranked above Technik should keep being limited to one customer, so saving the assignment stays consistent with the new permission model.

Right now the save path splits clbZakaznici.SelectedValue into a list of GUIDs. It then asks SelbeVanine.GetUzivatelOpravneni for the user's level. If that level is above Opravneni.Opravneni2 and more than one customer is selected, it shows a warning and sets OK2Save to false. Other code is already moving to UOpravneni, for example the enable check for the user edit button now uses UOpravneni.Uzivatel1. So GetUzivatelOpravneni probably returns UOpravneni now, and the old comparison would not compile or would mean something else.

I'll compare against UOpravneni.Technik and update the comment to match. I'm assuming Technik takes the place of Opravneni2 as the boundary, but I still need to confirm the ordinal order of UOpravneni so that "greater than" still picks out the customer-level users. The count check (more than one) stays as it is. A test should cover three cases: a Technik-or-below user with several customers saves fine, a user above Technik with one customer saves fine, and a user above Technik with two customers is refused.